The static lookup tables of data types (`DataTypes` and `NumericDataTypes`) no longer build once the individual data type fields are typed more specifically. Both tables should again build and hold every listed data type, keyed by name and looked up case-insensitively, so code that finds a data type by name keeps working.

Both dictionaries are built from an implicitly typed array, `new[] { Boolean, Byte, Double, ... DateTimeArray }`, then passed through `ToDictionary(x => x.Name, StringComparer.OrdinalIgnoreCase)`. The compiler has to infer one best common element type from the listed fields. This worked while every field had the same declared type. Probably some of these fields now declare distinct subclasses of `MonDataType`. In that case no element type is shared by all of them, and the array initializer fails to compile. The declaring types of the fields still need a check to confirm this.

The smallest fix is to name the element type: `new MonDataType[]` in both initializers. Casting only the first element would also work, but it hides the intent. Widening the field declarations back to the base type would give up the specific typing that the other work probably needs. The element list, the name key and the comparer all stay as they are. A test should check that both dictionaries contain every listed type and that a lookup with different casing returns the same instance.